Service lookups inside namespace A, such as the three in DeliverMessage, go through A.Pelvedor.IoC.ServiceLocator rather than the top-level Pelvedor locator. They should resolve their services from the one default locator that the rest of the app relies on.

DeliverMessage resolves LXN, OIL and QIN through A.Pelvedor.IoC.ServiceLocator.Default before it queues the network work on the thread pool. That path points into a Pelvedor namespace nested under A. The locator the app registers with probably lives at the top level, so these lookups either fail to bind or reach the wrong container. I want to use the global:: qualifier, not just drop the A. prefix. Inside namespace A, a bare Pelvedor could still bind to A.Pelvedor first, while global:: is unambiguous.

The same pattern appears in several other files: YIN, ActivityDidWire, ItemClick, btnShare_Click, OnOrderCanceled and OnOrderFailed. The last two already use global::A.Pelvedor. All of them should change together. Other unqualified Pelvedor.* references, such as Pelvedor.Services.IShareService, still need a look. A test should check that DeliverMessage gets working LXN, OIL and QIN instances from the default locator.